Managed classes that override `getObjectSaveVersion` or `decomposeForSave` on the stair display representation, and on the other wrapped AEC classes, cannot hand results back through the by-reference arguments. The maintenance release version and the `exchangeXData` flag set by the override stay in a local copy. The native caller sees only the returned version number or object pointer. These outputs need to reach native code so that overrides can control save behaviour as the native API intends. The same problem affects the planarity argument of `getPlane` in several classes.

In this stair class, the director callbacks `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` and the two `decomposeForSave` overloads take `MaintReleaseVer pMaintVer` and `bool exchangeXData` by value. The managed overrides they call take these arguments by `ref`, so the call compiles. However, the `ref` binds to the callback's own parameter. Anything the override writes ends up in that parameter and is thrown away when the callback returns. The matching delegate types `SwigDelegateAECDbDispRepStair_50`, `_52` and `_53` are also declared by value. The marshaller therefore copies a value in and nothing comes back out. The only value that crosses back to native code is the return: the version cast to int, or the raw handle from `OdDbObject.getCPtr(...).Handle`.

The cause is the signature on the managed side of the boundary. The native virtuals take these arguments by reference or by pointer, but the callback and delegate signatures treat them as plain inputs. The fix is to declare the parameter `ref` on both the private director method and its delegate. The interop layer then passes an address, and the override's write lands in the native caller's storage. The method and delegate must change together. The method group is bound to the delegate type, so a mismatch would fail to compile. Changing only the delegate would also leave the callback writing into its own copy.

I'm choosing `ref` over `out` because the override may want to read the incoming value. `decomposeForSave` in particular receives a caller-supplied `exchangeXData` value and may keep it or change it. `ref` also matches how the overrides are already called, so the method bodies stay as they are. Another option would be to pack the extra output into the return value. That would not fit how the native side reads these results, so I'm not taking it. In other classes, `getPlane` calls the override with `out planarity`, and that director parameter gets the same `ref` treatment, since an `out` argument can bind to a `ref` parameter.

The same edit is needed in every generated class that carries these director methods and delegates. The native director glue that invokes the callbacks probably needs to pass a pointer for these slots; I still need to look at that. The `bool` case needs particular care. By default, a `bool` passed by reference is marshalled as a 4-byte value. The native side must agree on that size, or the write could touch the wrong number of bytes. Some nearby doc comments still say these parameters are by-value copies. I should reread them and correct any that no longer hold.

A test should override `getObjectSaveVersion` in a managed subclass and set `pMaintVer` to a distinctive value. It should then trigger a native save path and assert that native code observes that value. A second test should override `decomposeForSave`, read the incoming `exchangeXData`, flip it, and confirm that the native caller sees the flipped flag. That test should also check the incoming value, so it catches a marshalling-size mismatch. For `getPlane`, the test should check that the planarity the override reports reaches native code.